When the directory-preparation routine takes its first branch and ensures the directory through StreamWrapper.EnsureDirectory, it still goes on to create a directory from the file's full path as well. Only one preparation path should run. Otherwise the second call can repeat work, create an unwanted directory, or throw and make the routine report failure.

Right now, inside the try block, a condition decides whether to call StreamWrapper.EnsureDirectory on a path derived from this.file through DataReader.GetFullPath and ErrorMessages.ႠႤ. After that block, System.IO.Directory.CreateDirectory runs no matter what, on System.IO.Path.GetFullPath of DataReader.GetFullPath(this.file, ...). So in the first case both run. The two calls work on different derived paths. The second one probably points at the file's own location rather than its parent, so it can leave a stray directory behind. If it throws, the catch turns a successful EnsureDirectory into a false result.

I am making the two calls mutually exclusive by putting the CreateDirectory call in an else branch. I am not reordering the calls or removing either one, because each path still seems needed for its own case. result = true stays after the if/else, so both branches report success the same way. A test should take the first branch and check that CreateDirectory is not reached and that the method returns true. It should also check that the other branch still creates the directory.